In the equipment-card review module (EMat.Przegl_kart_wyposazenia_PROG), the form's control-binding setup and teardown hook BindControls onto eighteen change events under opaque names such as vcr, vcs through vdi. Nobody can tell which field each one tracks. These names probably no longer line up with the change events the field setters actually raise, such as v_pom_Nagl3Changed. The screen should rebind whenever any of its flag or display-line fields changes, and stop listening when it is torn down, and a reader should be able to see which field each subscription covers.

Right now the registration method subscribes BindControls to a block of eighteen events: vcr, vcs, vct, and so on up to vdi. The unregistration method removes the same eighteen in the same order. The comment above the block says these events only rebind the controls and recompute nothing derived. What these names point at is unclear. They say nothing about which field they belong to, so a reader cannot check that every field with a change notification is covered, or that none is covered twice.

The property setters on Obsluga_wykazu work in a set way. When the value really differs, the setter stores it, marks the field dirty and raises an event named after the field: v_pom_Nagl3Changed, v_pom_LiniaChanged, v_pom_KoniecChanged, v_pom_FenviVoChanged and v_pom_PIC_FenvivoChanged. The handlers should be wired to those named events. I expect the full set to be the key flags vk_Szukaj, vk_Klucz, vk_Wybor, vk_Dopisz, vk_Modyf and vk_Drukuj. Then come V_RD_dokum_, V_Pierw_, V_Zadyspon_, V_Zero and v_Poz_horyz, then the seven v_pom_ display fields. That is eighteen, which matches the count of the opaque block. Some names are irregular, for example V_RD_dokum_Changed with its underscore before "Changed" while V_ZeroChanged has none. I need to check each one against the declaration so I don't invent a name that doesn't exist.

I could keep the opaque names and add forwarding events that map them onto the real ones. That keeps two names for the same thing and keeps the list unreadable. I could also subscribe by reflection over every event ending in "Changed". That hides which fields drive a rebind and could pick up events that should not trigger one. The plainest fix is to name each event directly in both blocks, in the same order, so the add and remove lists mirror each other line for line.

The main risk is losing symmetry. If an event is added but not removed, a disposed form keeps getting BindControls calls. If it is removed under a different name than it was added under, the handler stays attached. So I'll write the unregister block as an exact copy of the register block with += turned into -=. The other subscriptions stay as they are: the tableSModLink41 field events and parent.parent.eventUpdate_P_Czy_slownik. The comment about the owner chain still applies, because parent.parent must exist when the registration runs. Everything that declares or raises these events still needs a look to confirm each name resolves and that no other code still refers to the old vcr-style identifiers.

A test should set each of the eighteen fields to a new value and check that BindControls runs once. It should also set each field to its current value and check that nothing fires, because the setters compare before raising. After unregistration, changing any field should not call BindControls at all. It is also worth asserting that the register and unregister lists name the same eighteen events.